The grid and button paint handlers in the GuiModels area create a new GDI+ pen on every repaint and never release it. Handles build up until the finalizer gets to them. We want each paint pass to free what it creates, so long sessions do not leak drawing resources.

In this file two paint handlers each create a Pen. One draws the window-coloured edge at lines 21 and 18. The other draws the header separators across gridBase.Width and changes pen.Color between strokes. Neither handler ever disposes the pen. Paint runs often, and every call leaves an unmanaged GDI+ object for the finalizer to reclaim, so handle counts rise while the grid scrolls or redraws.

The fix is to call pen.Dispose() at the end of each handler, after the last DrawLine. I am not switching to SystemPens, even though that is the cleaner choice for the single-colour cases elsewhere. These handlers reuse one pen and recolour it between strokes, and a SystemPens pen must not be changed or disposed. A using block would also protect against an exception partway through drawing. I am keeping the plain call at the end to match the sibling handlers getting the same treatment, since DrawLine with valid arguments is unlikely to throw.

The same leak pattern exists in the other paint code in this area, with stray SolidBrush and Pen instances, and in an image copied out of an image list. Those need the same care, and that care has to include not disposing brushes that the grid itself owns. A useful test repaints many times and checks that the GDI handle count stays flat.